The mouse-handling code in the C1FlexGrid namespace carries comments that point at old tracker references, such as "#3125", "VSWhidbey 166312", "(043020)", "VSWhidbey 131761" and "bug 6903". These mean nothing to anyone reading the source now and clutter the explanations. Please clean up these comments so each one states only why the code behaves as it does, in self-contained wording. The grid's behavior must not change at all.

Several comments in this mouse handler mix a real explanation with a reference to some outside tracker. The header-click branch notes that MouseUp on a row or column header selects the whole row or column. The IsBadRowCol guard exists so StartEditor does not throw. Fixed cells still let the user click a checkbox. CancelDragResize stops resize and drag when a double-click happens. The drag rectangle is intersected with ClientRectangle so it stays inside the window. The explanations are useful. The tags are not, because nobody reading the code can resolve them.

I'll keep every explanation and drop only the references. Where a reference is the whole comment, I'll delete it. "bug 6903: need to stay within window" becomes a plain statement that the indicator stays within the window. The VSWhidbey line above CancelDragResize is just a reference, so I'll delete it and keep the line before it, which already explains the method. I won't remove the comments outright, because the guard conditions, such as why fixed cells go on past the checkbox test, are not obvious without them. No executable code changes, so no new test is needed. The existing build and tests should pass unchanged. Other files may carry similar tags, and those still need a look.